The lab screens still call the shared lab chrome helper (status guidance, mixed-direction result/unit/expected text in cells and editors) by its old Velrato-prefixed name, while the product naming for these helpers is moving to Sila, as SilaPermissionCatalog already uses. The lab result editor and the other lab forms should use the Sila-named chrome helper so the project builds against one consistent name. Behaviour must stay exactly the same: the same guidance colours for each status, and the same text handling in the result, unit and expected columns.

In the result editor, three places go through VelratoLabChrome. The status routine raises GuidanceChanged and then calls SetGuidance, mapping "error" to Failure, "sample" to Warning, "published" to Success and anything else to Information. The cell-style handler calls ApplyMixedTextCell for ColResult, ColUnit and ColExpected. The editor-shown path calls ApplyMixedTextEditor when the focused column is one of those three and the active editor is a TextEdit. Nothing is wrong with that logic. The only problem is the name of the type the calls go through, which is moving to the Sila prefix.

I'll point each of these calls at SilaLabChrome and leave their arguments untouched, so the state mapping, the GuidanceChanged event and the mixed-text handling work as before. I could add an Imports alias or keep a thin Velrato-named wrapper that forwards to the new type. That would make the edit smaller, but both Velrato and Sila names would then point to the same helper and the confusion would stay. A direct rename is clearer. I'm deliberately leaving VelratoWorkspaceThemeHelper.WarningColor and FrmLabWorklist.RowTint in the flag-highlight branch as they are. This rename covers the lab chrome helper and the request-view preferences. It does not cover every Velrato-prefixed type. Whether the theme helper should follow still needs a look, and I won't guess at it here.

The same rename has to reach every caller. FrmLabRequestEditor calls SetGuidance, ApplyMixedTextEditor, ApplyMixedTextCell and LoadSvg, and it also reads and writes the grouped-view preference through VelratoLabRequestViewPreferences, which moves to SilaLabRequestViewPreferences. FrmLabDeviceGuide and FrmLabDeviceCenter call SetGuidance, and the device center builds its inbox-split layout key from the preferences CreateKey. The permission template preview refers to the book-selection helper as SilaPermissionBookSelection, but that type stays on its Velrato name for now. I'll keep it consistent with whatever that class is actually called and not sweep it into this rename. I should also search the project for any remaining VelratoLabChrome references, because a missed one will probably only show up as a compile error.

The first check is that the solution builds. After that, a test should confirm that the result editor's status label gets Failure, Warning, Success and Information styling for "error", "sample", "published" and any other state. It should also confirm that the three text columns still get mixed-text treatment both in the grid and in an active editor. The grouped-view preference key should stay the same, because if CreateKey's output changed, users would lose their saved view mode and inbox split.